In EffectManager, SetNitrogenColor keeps both nitrogen effects in a local named just "l". It looks like the digit 1 and says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

SetNitrogenColor looks up the left nitrogen effect via Get<XEffect_Nitrogen> with ECarEffect.Car_Nitrogen_L. If the result is not null, it calls SetNitrogenColor(level) on it. It then reuses the same local for Car_Nitrogen_R and repeats the null check and call. The only problem is that the local is named "l". In this font it is easily mistaken for "1" or "I". It also reads as "left" even when it holds the right-side effect, which is misleading.

I'll rename it to nitrogenEffect and keep the single reused variable rather than splitting it into left and right locals. That keeps the change to a rename with identical control flow and null checks. Since the local is confined to this method, nothing else should need to change. Existing behaviour is the thing to preserve: a test could check that both sides get the level, and that a missing side is skipped without error.